On the achievements page, the entry for the GCC Junior Championship (U12, U16 boys & U14 girls) shows a broken date. It reads "& U14 girls" followed by a tab before "November 2007, Dubai". That text is a leftover from the event name. The date column should show only "November 2007, Dubai", like every other row.

The achievement sections are built from literal AchievementRow entries. Each entry passes a title, a date-and-place string, and an HTML details string. Every row in the 2006–2007 block follows that pattern except the GCC Junior Championship row. Its second argument is "& U14 girls\tNovember 2007, Dubai". This looks like part of the title was pasted again into the date field, with a tab character still in it. The title already ends in "& U14 girls", so the fragment is plain duplication and should go. Only the second argument changes: it becomes "November 2007, Dubai". The title and details strings stay as they are.

Other rows may have similar paste artefacts, such as tabs or repeated title fragments. A quick scan of the remaining literals in this file would catch those. A test could check that no date string in the sections contains a tab, so this kind of error is caught early. The component tests being reworked alongside this focus on draw rendering and result fetching, so this data fix probably needs its own check rather than relying on them.